The matrix dump method Print uses a StringBuilder named j, which reads like a loop index next to the real counters i and a and makes the method harder to follow. The builder should carry a clear name, with the method's output left as it is today.

Print walks every row i below Height and every column a below Width. For each nonzero value from Get it appends a line of the form "m.Set(i,a,  (ushort) v);" to a StringBuilder, then saves the whole text to c:\matrix.txt through FileUtil.SaveStringToFile. The builder is called j. Sitting inside nested loops over i and a, that name suggests a third counter, and a reader could easily misread the appends as index arithmetic.

I am renaming the local to sb, the usual short name for a StringBuilder, and updating its three uses: the declaration, the Append inside the loops, and the ToString passed to the save call. The variable is local to Print, so nothing outside the method can refer to it. The loop bounds, the nonzero check, the appended format and the output path all stay exactly as they are, so the generated file should be byte-for-byte the same. A test of the saved text for a small matrix would pin that down.